When a plugin property change fires before the "f1" frequency property exists in the plugin's property list, the handler crashes with a null reference instead of just skipping. Property change events should be handled without error whether or not "f1" is present yet.

In PluginPropertyChanged, the handler checks only that _abstractedParameters has no entry named "f1". Then it builds a NumericParameter from _pluginProperties.FirstOrDefault(x => x.Name == "f1"), reading .Name and .Value. If _pluginProperties has no "f1" yet, perhaps because the change that fired concerns some other property or comes before "f1" is populated, FirstOrDefault returns null and the dereference throws. The guard only ever looks at the destination list, never the source.

The smallest fix is to also require _pluginProperties.Any(x => x.Name == "f1") in the same condition. Then the add is skipped until the source exists, and a later change event adds it. I could instead cache the FirstOrDefault result and null-check it, which would avoid the repeated lookups. But an extra Any keeps the existing expression as it is. A test should raise a property change with no "f1" in _pluginProperties and expect no exception and no parameter added. It should then add "f1", raise the change again, and expect exactly one "f1" parameter with the converted value.